The pet classes keep their owning account in fields with unclear names: `pg` in PetDungeon and `aaa` in PetCollection. A reader cannot tell what these fields hold. They should get a descriptive name so the pet code is easier to follow and maintain, with no change in behaviour.

PetDungeon stores the constructor's `acc` in a private readonly field called `pg`. It uses that field to send `StoreLastFightCommand` when `Settings.DungeonSaveFightReport` is set, and logs a warning if the result is an error. PetCollection does the same thing with a non-readonly field called `aaa`. It reads `Bag`, `Server.GetLocalTime`, `Level` and `PetBoni` through it, calls `updatePetSkills`, and passes it into new `Pet` instances. Neither name says that the field is the owning Account. I'll rename both to `account`, which matches the type. That keeps the two classes consistent with each other.

This is a pure rename. The field types, readonly-ness, constructors and every call site stay the same, so behaviour cannot change. What I need to check is that every reference inside each class is updated. I also need to confirm that `account` doesn't shadow or collide with a parameter or member of the same name, including anything inherited from GameElement. A build plus the existing pet and dungeon tests should be enough here. No new test is needed.